The unified messaging code that plays back voice messages needs to keep building now that the interactions library is changing around it. Playback must still watch the interaction's State attribute, so that a hang-up is still reported as playback complete when no wave-complete event arrives.

Today the playback code calls _PlaybackInteraction.StartWatching with a single InteractionAttributeName.State. That watch is what makes AttributesChanged fire, and AttributesChanged is how a caller hang-up turns into a playback-complete report. The interactions library is being reworked, with shared watched-object caches and new internal helpers. The file already imports several namespaces, including PELMEDEX.IceLib.Interactions, PELMEDEX.IceLib.Internal and PELMEDEX.ThinBridge. With the rework, the short names Version and InteractionId probably resolve to more than one type. Rather than qualify every use, I bind them with using aliases to System.Version and PELMEDEX.IceLib.Interactions.InteractionId, which leaves the rest of the file untouched.

I am less sure how StartWatching is declared after the rework. It probably now wants an explicit array of attribute names, so I pass an array holding only State, which keeps the same watch. I still need to check the other StartWatching callers in the project. A test should confirm that hanging up during playback still raises playback complete when no wave-complete event arrives.